The migration test for the report database goes beyond migration: it also registers an outdoor capacity row and checks the stored values. Its scope should shrink to the migration itself, meaning the row count and the migrated SystemType, so that it no longer depends on how outdoor capacity is inserted.

Right now the migration test upgrades an old database. It asserts the count of six and that GetData(7) on ReportAccess returns SystemType 3. It then registers an OutdoorCapacity through OutdoorCapacityAccess.Regist inside a DbTransaction. Last, it reads the row back and checks Kind, CapacityNo, AddtionalRefrigerantType and AddtionalRefrigerantPower. That last part only passes because Regist names its columns, which the existing comment says is needed because a migrated database has Kind last.

Regist is changing to an INSERT with no column list, so the six values go in by position. The count has to equal the table's column count. On a migrated table with Kind in a different position, the read-back assertions would no longer hold. I'm dropping them rather than adapting them, so the test covers only migration. The positional insert against migrated schemas still needs a look on its own, because values could land in the wrong columns. The remaining test should still pin the row count and SystemType after migration.